When a new calendar resource such as a room or car is created, it is filed under the company picked in the combo box. CalManager lists rooms and cars from the calendar's resource item, so these new resources never show up there. New resources should land where the calendar lists them.

Today ParentItem takes the selected combo entry as an IViewableItem and returns its InformationItem, so the new resource is parented to the company item. CalManager reads rooms and cars from SiteSettings\CalResources, so anything created this way is invisible to it. The fix is to keep the company check only as a gate: return null while nothing is selected, and once a company is chosen, resolve SiteSettings (type SiteLocalisationSettings) under CalendarManager.InfoManager.SiteRootItem. Then return its CalResources child of type CalTypes.CalResources.Name. I could give the company item a resource child instead, but then CalManager's lookup would also have to change. The method needs CalendarManager, so it can no longer be static.

Either GetItem may return null if the site lacks SiteSettings or CalResources. I return null in that case and do not create them, so the callers' null handling probably needs a check. Any static callers have to change now that the method is an instance method. A test should pin down three things: the method returns null before a company is selected, it returns the CalResources item after one is selected, and a resource created through this path appears in CalManager's room and car lists.